The library picker code refers to the track type by its partly qualified name, Models.Library.LibraryItem, everywhere: the two service interfaces, the navigation service and the picker service. That makes the signatures noisy and harder to read. The picker API should name the type simply as LibraryItem, with its behaviour unchanged.

In the picker service, PickTrackAsync returns Task<Models.Library.LibraryItem> and builds a TaskCompletionSource of the same long type. It then registers that source with the ILibraryPickerNavigationService it resolves from the provider. The long form only resolves because these types sit in Resonance.Services. I want to import Resonance.Models.Library and write LibraryItem. A type alias would also work, but a plain using directive is the normal pattern, and the file already imports Resonance.Features.Library the same way. I should check that no type named LibraryItem exists under Resonance.Features.Library, because a clash would make the short name ambiguous.

This is purely cosmetic, so it has to be done consistently across the set. ILibraryPickerService and ILibraryPickerNavigationService each need the import, and their signatures must match the implementations exactly. In LibraryPickerNavigationService I can also remove the unused usings for Resonance.Features.Library and Resonance.Services, since the class already sits in that namespace. No new test is needed. A clean build, plus the existing picker tests passing unchanged, is enough to confirm behaviour is the same.